A number format's prefix or suffix that contains a literal curly brace breaks formatting. string.Format reads the brace as part of the pattern, so it throws or prints the wrong text. Prefixes and suffixes should show exactly as written, braces included, so that users can wrap values in braces or similar text.

Right now the builder appends the prefix, then a placeholder (either "{0}" or "{0:format}"), then the suffix. It stores the joined result in _resultingFormat, which is later handed to string.Format. The prefix and suffix go in raw. A "{" or "}" in them is therefore parsed as format syntax. A lone brace probably throws a FormatException, and something like "{1}" would try to pull a missing argument. The comment there even admits this. The fix is to double every brace in the prefix and suffix before appending them, which is the standard escaping for composite format strings.

I could instead format the value on its own and concatenate prefix and suffix at output time. That would mean changing wherever _resultingFormat is consumed and still needs a look. Escaping keeps that single-string design. The format part itself is left unescaped on purpose, because it lives inside the placeholder. Doubling "{" first and then "}" is correct, since the second replace never touches the braces produced by the first. Tests should cover a prefix like "{", a suffix like "}", a balanced "{x}" that must show literally, and a null or empty prefix and suffix.